The grid-refresh code that fills the texture operations view has leftover clutter: a row counter that is incremented but never read, a cached row count in the filler-row padding that nothing uses, and a temporary Icon variable used only once. These trigger compiler warnings and make the method harder to follow. Tidy it up without changing behaviour.

In the method that rebuilds atsOpsView, a local `i` is set to zero before the loop over visibleFiles and bumped with `++i` at the end of each pass. Nothing reads it, since each row is added with `atsOpsView.Rows.Add(row)` and the icon cell is reached through `Rows.Count - 1`. In the padding branch, when `difference > 0`, `rowsCount` takes `atsOpsView.Rows.Count` but the filler loop never uses it. Its loop declares its own `i`, which reads oddly next to the outer counter. The `Icon st` temporary from `Icon.FromHandle(imageHandle)` exists only to be stored in `cellValues[0]`.

I'll drop the unused counter and `rowsCount`, and assign the icon straight into `cellValues[0]`. The comment about column order stays next to that assignment. Inlining is the smallest honest change; renaming `st` would keep a variable with no purpose. Evaluation order and the values put into the cells are unchanged, so a check only needs to confirm the grid fills the same: status icons show as icons, filler rows are still added, and the prior selection is restored when `selected > 0`.